The command center screen code is hard to read and easy to get wrong. Help texts are picked by raw offsets from the first query string, enum values are cast back and forth through ints, sound calls spell out a zero position by hand, and some locals carry misleading names: a repair cost in MS is called a "time" in one place and "gold" in another. I want this tidied so the intent is obvious, with no change in behaviour. Every dialog text, sound, repair request and help-form choice must stay exactly as it is now.

Right now csCommandCenter selects the information help pages with csText.Type.QUERY_STRING_BEGIN + 15 + nIndexInformation, in three places. The same magic numbers show up again in UpdateDialogText's form selection. There, typeHelp below QUERY_STRING_BEGIN + 15 gives the transport form, typeHelp below QUERY_STRING_BEGIN + 22 gives the information form, and anything else falls through to the last branch. A reader has to count enum entries to know what 15 and 22 mean. I'll replace them with the enum members that name those boundaries, INT_HELP and ENG_HELP. Before I do, I need to check in the csText.Type declaration that INT_HELP sits exactly at QUERY_STRING_BEGIN + 15 and ENG_HELP at + 22. Otherwise the strict less-than comparisons would move the form boundaries by one page, and the wrong dialog would open for the edge entries.

UpdateArea has a related problem. It casts NAV_MENU1 to int, adds (nArea + 3) % 3 or (nArea + 5) % 3, and casts back to csText.Type. C# already allows enum plus int and gives back the enum type, so the casts add nothing. Writing csText.Type.NAV_MENU1 + offset is the same value and reads better. The modulo expressions stay as they are.

The sound calls all pass default(Vector3), which is just the zero vector. csSimpleSpotSound.Create probably declares its position parameter with a default value. I still need to confirm that the default is exactly default(Vector3) and not some other position, because only then is dropping the argument a pure simplification. The same applies to the call sites in other classes, such as the area select button. The (float) cast on csArena.infoReturn.UsedStar can also go. Multiplying by 0.144f already promotes the operand to float, so the seconds passed to AddSeconds come out the same.

The renames matter most for meaning. RepairElroRo returns an amount that is compared with nDisplayedRepairMS and passed to RequestRepair as the MS cost. Calling it nNewRepairTime in the garage update and nRequiredGold in cbForceRepair is simply wrong. Naming both nNewRepairMS and nRequiredMS matches what the value is and how it is used. The test nNewRepairMS > 0, which picks GARAGE_REPAIR_HELP or GARAGE_HELP_FORCE, stays the same.

I considered adding named int constants for 15 and 22 inside this class. Enum members are a better fit, though, because the enum is the single source of the text order. A local constant would go stale silently if someone inserts a text entry. For the same reason the other files get the same treatment. The tutorial manager drops its enum cast. The upgrade skill dialog replaces (UnitSpec.Spec)(nOrder + 12) and (6 + nOrder) with Skill1Power + nOrder and Skill1CoolTime + nOrder, which means checking that those members really are 12 and 6. A few locals are renamed to go for consistency.

Since nothing is meant to change behaviour, a test should pin down the mapping rather than new logic. For each nIndexInformation from 0 to strQuerys.Length - 1, the resolved text type has to match the old offset computation, including wraparound at both ends. UpdateDialogText has to pick the same nForm for the page just below and exactly at each boundary. The prev/next area labels have to resolve to the same texts for every area. Skill level and cooldown lookups in the upgrade dialog have to hit the same spec slots.